When several downloads finish close together, the install step misbehaves. More than one install task can start on the same package at the head of the queue. The install can also be marked completed while packages are still waiting to be installed. Installs should run one at a time in queue order, each package installed exactly once, and the install should count as complete only when nothing is left in the queue.

Right now each callback starts a Task.Run that peeks the head of installQueue. It then works on that id and dequeues it only after the install result comes back, passing whether the result was a success. Nothing stops a second task from peeking in the meantime. Callbacks that fire close together therefore start tasks that all see the same head and install the same package twice. Later packages may then be skipped or dequeued wrongly. Separately, the "already completed" check sets InstallStatus to Completed whenever DownloadStatus is Completed and InstallStatus is Waiting, even if the queue still holds items.

I'll guard the peek-through-dequeue span with a SemaphoreSlim(1,1) and await WaitAsync, so the waiting tasks don't block threads. Plain lock can't span awaits, and SemaphoreSlim's async wait fits the async lambda. The Release call has to happen on every exit: on the empty-queue early return, and after the switch that dequeues. I should check whether any switch branch returns early or can throw. If one can, try/finally is safer, because a missed Release would deadlock every later install. Then I'll add installQueue.IsEmpty() to the completion check. A test should fire several callbacks at once and assert each package installs exactly once, in order, with Completed set only after the queue drains.